The client master screen in BelmeRa.Masters.Client imports namespaces it does not use, and some of them probably do not resolve in this project, which blocks or clutters the build. The file should compile cleanly with only the imports it needs. Its behaviour should stay the same.

The file's using block pulls in BelmeRa.Controller, BelmeRa.Controller.OfflineAccess, BelmeRa.Masters.Client.Printing, BelmeRa.MoneyTransferRef and BelmeRa.DrawingControls.SigPad. I believe nothing in the file's body refers to types from these, but I still need to check that against the full file. If any of them fails to resolve, it is a compile error for no gain. Other files in the same client and transaction area carry similar stale imports, so I am cleaning those up alongside this one rather than adding stub namespaces just to satisfy the references.

I am keeping everything the code does use. That includes the DevExpress grid and editor namespaces, the Model namespaces, MastersRef and HelpersRef, the TransactionsRef and OutwardsRef aliases, and System.ServiceModel. The risk to watch for is an extension method or an unqualified type that quietly depends on one of the dropped namespaces, so the compiler is the real check. A clean build of the project, with no new unresolved-symbol errors in this file, pins it down. Runtime behaviour should not change, because using directives carry no logic.